The numeric fields accept mistyped text such as "12a5" or "12 5" because every non-digit character is treated as a decimal separator. Only a dot or a comma should mean a decimal separator; other stray characters should get the field's usual validation error.

Right now, after the leading "-" is taken off, the setter runs Regex.Replace with \D on the text, so every non-digit character becomes separador. In this setter max_dec_digits is 0, so "12.5" is rejected for having too many decimals. But "12x5" or "12 5" goes through the same path, and letters, spaces and other symbols in other setters quietly become decimal points. The cause is the pattern itself. Only "." and "," are real decimal marks, so I narrow the pattern to [.,] instead of trying to strip or skip the other characters. A stray character then stays in the text and probably makes the final parse fail, which gives the normal error message.

The same \D pattern appears in every numeric setter across the Obj_Produccion classes, and the comments that say "any non-digit" need updating too. One side effect: a stray character now remains inside temp[0] or temp[1], so the digit counts include it. The parse has to be what rejects that text. Tests should check that "125" is accepted, that "12.5" and "12,5" are still rejected for having too many decimals, and that "12a5" is rejected.